When saving a user from the edit dialog fails on the server, the client ignores the response and shows "Saved" anyway, so a failed save looks like success. A failed save should report "Save failed", as a failed delete already reports "Delete failed", and the dialog should stay open. An expired access token during save should redirect to login rather than being silently swallowed.

Today the edit dialog's save handler calls PutAsJsonAsync and discards the result. Any status, including a 500, falls through to the "Saved" snackbar. The catch for AccessTokenNotAvailableException is empty, so a missing token also ends in "Saved". The fix is to keep the response and check IsSuccessStatusCode. On failure it adds "Save failed" at error severity and returns early, which keeps the dialog open. In the token case it calls exception.Redirect() and returns. I am probably mirroring how the delete path handles this, since the delete test already expects "Delete failed" and an open dialog.

For tests, I am not writing a second near-copy of the failed-delete test. Instead I turn it into a theory over the row button, the dialog button and the expected message: Edit, Save, "Save failed" and Delete, Ok, "Delete failed". Each case should pin down that the message appears, that exactly two requests were sent (the initial GET plus the failing call), and that one dialog remains.